When a JSON-RPC connection drops, the blocking `Request` and `RequestWithObject` calls throw a bare AggregateException rather than the IOException that callers already catch for a lost connection. A lost connection should surface as its IOException. Error answers from the server should keep failing as they do today.

Today `Request<T>` and `RequestWithObject<T>` block by reading `.Result` on the task from `Send<T>` or `RequestWithObjectTask<T>`. `.Result` always wraps a fault in an AggregateException. So when the pipe goes away and the send or read faults with an IOException, the caller gets an AggregateException, and catch blocks written for IOException never fire. An error answer also arrives as an AggregateException, this time holding an RpcException. An existing test asserts exactly that for "missing" (code -32601), so that shape has to stay.

I'll route both calls through one private helper. It reads `.Result` and, using an exception filter, rethrows only when the inner exception is an IOException. Every other fault passes through unchanged, which keeps the RpcException case intact. Subclasses such as EndOfStreamException still match the filter. I could also unwrap every fault, but that would break the RpcException contract the test pins down. The file needs to reference System.IO. A new test should dispose the listener, make a call, and expect IOException.